The examiner search prompt is not usable as a dialog. It shows a placeholder caption reading "label1" above a text box, and offers no way to confirm or cancel. Callers open it to ask for a single value, such as a phone number or a venue code, and then wait until a value comes back or the user gives up. Right now neither outcome can happen cleanly. The prompt should work like a normal small input dialog: a readable prompt, OK and Cancel choices, Enter and Escape behaving as expected, and a fixed, centred window.

The form's layout today holds only `label1`, whose text is the placeholder "label1", and `tbUserName`, each 200 wide, in a 400 by 120 client area. The window uses the default resizable border with minimize and maximize boxes. No control sets a `DialogResult`, and the form has no accept or cancel button. A caller waiting for `ResultValue` or a cancel signal therefore has nothing reliable to wait on. The only way out is the window's close box, and nothing records whether the user meant to submit.

I want the standard WinForms dialog pattern, not click handlers that set fields by hand. I'll add an OK button whose `DialogResult` is OK and a Cancel button whose `DialogResult` is Cancel, and make them the form's `AcceptButton` and `CancelButton`. Enter then submits from inside the text box, and Escape cancels, with no extra code. I'll hook `FormClosing` to a handler in the code-behind. It reads `DialogResult` once: on OK it stores the trimmed text in `ResultValue`, and otherwise it sets the `isCancelled` flag. Every way of closing, whether a button, a key or the close box, goes through that one place. That is why I prefer it to writing the result inside the OK click handler.

Edge cases are mostly about how the form closes. Closing from the title bar does not report OK, so it falls into the cancel branch, which is the right reading. Leading and trailing spaces are trimmed before they reach callers. An OK with an empty box still produces an empty string instead of a cancel. I'll leave that distinction to callers for now, but it is worth a look.

The rest is layout. The form serves several prompts, so `label1` gets the generic text "Enter the value", is widened to 360, and is made 52 tall. It stays public, so callers can probably put a longer, multi-line question there. The text box widens to 360 and moves down to sit under the taller label. The buttons sit at the bottom right, and the client area becomes 384 by 131. The border becomes `FixedDialog`, minimize and maximize are turned off, and the form starts centred on screen. Tab order runs label, text box, OK, Cancel. The button fields are private, because callers should only see `ResultValue` and the cancel flag. I also want to check each place that opens this form to confirm it reacts to both outcomes.

A test should cover three cases. Typing a padded value and pressing Enter closes the form with `ResultValue` set to the trimmed text. Pressing Escape or clicking Cancel leaves `ResultValue` unset and sets `isCancelled`. Closing from the title bar is also treated as a cancel.